Calls into the user-communication service lean on argument values the caller never states. Each call to the service should say what it wants, so that every implementation of the service behaves the same for a given call. Behaviour on screen should stay as it is today.

This method builds two grid columns, Codigo and Nome. It then calls CacheDados.ComunicacaoUsuario.ApresentarGridSelecao with the title, the columns, the funcionário list, the instruction, true and 1, and leaves the last parameter to its default. Other callers do the same: ApresentarMensagemSimNao without a message type, SolicitarEntradaDadoAlfanumerico and SolicitarEntradaDadoNumerico without their trailing arguments, and SolicitarItensQuitacao with five or ten arguments.

Once the service signatures require every argument, these calls no longer compile, so each one has to state its value. I pass null as the last argument to ApresentarGridSelecao. I believe that matches what the default gave, but I still need to confirm it against the declaration. The same goes for the other call sites: TiposMensagem.Pergunta for yes/no prompts, and null, false or 0 for the other trailing arguments. Picking any other value would quietly change behaviour, which I don't want. The rest of the project and any test doubles of the service need the same sweep. A test should check that selecting and cancelling in the grid still return the same results as before.